Two commerce tests open the merge-server cumulative recharge window and the wonderful activities' cumulative recharge window directly by their window type. No player ever reaches them that way. The only way in is the menu's hub button, then the hub's tab for that module. Opened directly, these windows sit outside their hub, so the tests never exercise the real path. The tests should reach each window the way the host does: click the menu button, then the tab. They should also close the hub afterwards, so that what is checked matches what players actually see.

Today the merge-server recharge test calls Ui.OpenWindow for HeFuLeiChongWindow by its window type. The wonderful activities' test does the same for WALeiChongHaoLiWindow, as HKLeiChongHaoLiWindow. Each test then sets a tier's progress state, calls ShowLeiChong, clicks the reached tier's get button and asserts on getBtn and finishedGo. Each ends by closing the child window it opened. Neither test touches HKMenuWindow or the hub windows, so the hub's tab wiring and the child's parenting inside the hub's content go untested. That is the gap: these windows have no way in except through their hub.

The new ActivityHubTests class gives me a shared TabWindow<T> helper. It clicks a menu button, then the hub's HKUIMenuItem for the given moduleType, and returns the child window. I'll use it here instead of writing a local copy, so every hub-reached window is opened the same way. The lucky-draw test in ActivityTests already does this. For the merge-server event, the button is Menu.hefuBtn, the hub is HeFuHuoDongWindow and the tab is HeFu_LeiChong. For the wonderful activities, the button is wonderfActivityBtn, the hub is WonderfulActivityWindow and the tab is WA_LeiChongHaoLi.

Teardown changes with it. The child is now opened by the hub, so closing only the child would probably leave the hub open for the next test in the "data" collection. I'll close HeFuHuoDongWindow and WonderfulActivityWindow instead. I'm assuming the hub tears down its children when it closes. That needs a look in HKUIManager, but ActivityHubTests already relies on it in its own tests.

There is an ordering concern. TabWindow clicks the tab before the test sets the tier's state. So the window's first render uses whatever leiChongList holds at that moment, and only after the state is set does the explicit ShowLeiChong call re-render it. The assertions come after that call, so they still check the state the test set. Another concern is tab availability. The HeFu_LeiChong and WA_LeiChongHaoLi tabs must exist in their hubs, which depends on each module counting as open. The wonderful test already asserts wa.LeiChong_IsOpen beforehand. The merge-server test relies on the hefu data being loaded, which it checks through leiChongList. If a tab is missing, First throws, and that is a clear failure.

The header comment should now say the windows are opened by their type or by their hub's tab. The test should pin down three things: the tab click actually produces the child window, the tier claim behaves as before, and the hub closes afterwards.